The job dispatcher's event bus service has no way to tell a caller that a job has finished. Callers that wait on their own callback queue for a completion result get nothing back. The dispatcher should be able to send a job-completed notification to a caller's callback queue, using the same routing the caller already gets for execute-job messages, so that callers can learn when their job is done.

At the moment `EventBusService` in the dispatcher can publish execute-job and scheduled-job events. The execute-job publish builds its options with `JobDispatcherEvents.GetExecuteJobOptions(callbackQueue)`. There is nothing that sends a `JobCompletedCallbackEvent` back to a caller. `IEventBusService` also has to declare the new publish, or whoever consumes it through the interface cannot call it. I mirror the existing publish methods: check the cancellation token first, then await `EventBus.Publish`. For routing I reuse `GetExecuteJobOptions(callbackQueue)` rather than adding a separate options helper. The completion message goes to the queue the caller already listens on, so the options are the same. A dedicated helper only earns its place if the routing ever needs to differ. I am also adding explicit using aliases for the telemetry event types in `jalridex.mdss.eventbus`. These probably keep the names unambiguous now that similar types seem to exist in other namespaces; that needs a look.

A test should check two things. First, publishing with an already-cancelled token throws and nothing is published. Second, a normal call hands the bus the message together with the options built for the given callback queue. Every other implementer or mock of `IEventBusService` still needs the new member added.